The glare report writer and the room depth criteria report are hard to follow because almost every local variable has a terse, meaningless name: l, f, ilm, a1, a2, m1, mn, mnr, pb, mm, ill, dta, obj, str, t. Anyone reviewing the weighting or the depth criterion has to trace each one back to see what it holds. The variables should be renamed to say what they hold, so the code reads plainly. The CSV output, its columns, values and formatting, and both summary totals must stay exactly as they are.

Today the glare loop walks groupList and takes each group as l, with its first sample as f. It decides from f.AltDate whether the second half of the year has started and writes one blank line at that point. Then it looks up the month and hour weight into ilm, optionally filters l by GlareVeilingThreshold and skips a group left empty, and computes aggregates into a1, m1, m2, a2, mn, mx, mnr, mxr and a3. It counts the distinct minutes into min, writes them joined into mm, and accumulates pb into probableDuration and ilm into ill. The room depth method holds a DFResultDetails in dta and the combined results in obj, and fills a string array str through the cursor t. The comments already explain the logic. The names are the only thing in the way.

I want names that match what the comments and CSV headers already say. Each group becomes hourGroup and its list becomes samples, with firstSample for f and weight for ilm. The aggregates become avgVeil, minVeil, maxVeil, avgTheta, minTheta, maxTheta, minReflection, maxReflection and avgSunAltitude. The minute set becomes glareMinutes, its joined string minuteList, and pb becomes probableMinutes. The running sum ill becomes probableHours, since the comment says summing the weights of glaring hours gives probable hours and the summary line prints it as "Total probable no of different hours glare occurs". The local min also shadows the idea of a minimum, which makes it especially misleading next to m1 and mn. In the depth report, dta becomes details, obj combinedResults, str fields and t column. a1 and a2 become leftSide and rightSide, because they are the two sides of the d/w + d/hw versus 2/(1-rb) criterion. I am not extracting helpers or changing structure. A pure rename keeps the review trivial and the risk near zero.

The edge cases are about keeping behaviour identical. The reassignment of samples after the threshold filter must still refer to the filtered list. That list is what the aggregates, the Count in the last column and the empty-group continue all use. glareMinutes stays a lazy IEnumerable that is enumerated twice, once by Count and once by ToArray. That is the same as before, and I leave it alone rather than mix a behaviour change into a rename. The NaN checks on the reflection angles must rename both the test and the assignment. In the depth report the six-blank loop and the final fields[column] without a post-increment must keep the same column positions.

Beyond the variables, the comment that says the Yes/No comes from the stored result still names a1 and a2. It needs updating to leftSide and rightSide, or it will point at names that no longer exist. The summary interpolation that printed ill has to use probableHours. No other file should change, because every renamed identifier is local to these two methods. Before relying on that, I will still check that rm, glDt, count and yearSecondHalf, which keep their names, aren't captured elsewhere.

I considered also renaming illMap and glDt, and the lambda parameter g. illMap may be a field or parameter used beyond these lines, so I will leave it and the others for a separate pass. The string.Join argument order must match the header exactly. The header order is date, hour, duration, probable duration, weight, veil avg/min/max, theta avg/min/max, reflection min/max, sun altitude, minutes, pixels. I will check each renamed argument against that order.

A test should compare the generated glare CSV and room depth CSV before and after on the same inputs, byte for byte. The inputs should include a threshold that empties a group, a NaN reflection angle, several samples in one minute, and a room where RoomDepthIsNotAvailable is set. The summary totals for probable duration (F1) and probable hours (F2) should come out unchanged.